The team-score lookup identifies CT and T by the bare numbers 3 and 2 and needs a comment to explain them. The goal is for it to use the plugin's existing side names, so the mapping is readable and stays consistent with the rest of the code.

Today the loop over the cs_team_manager entities compares team.TeamNum against the literals 3 and 2. A comment explains that 3 is CT and 2 is T. It also notes that an absent entity leaves its score at 0 and its name null. The behaviour is fine, but the magic numbers duplicate knowledge that probably already lives in a Side enum elsewhere in the plugin. If the two ever drifted, this method would quietly report the wrong team's score.

I'll compare against (int)Side.CT and (int)Side.T, which lets the part of the comment about team numbers go. I keep the note about missing entities, since that still explains the defaults. I could add a separate constant or helper here, but reusing the enum avoids a second source of truth. I still need to confirm that Side.CT and Side.T map to 3 and 2. A test should show that a CT-numbered team fills ct and ctName, and that no entities yields (0, 0, null, null).